Staff records cannot be linked to an application user account. There is no way to record which login a staff member corresponds to, and no way to filter staff by that user when listing, counting or bulk-deleting. We want staff to carry an optional user reference. When staff are fetched with their navigation properties, the linked user should come back alongside the job. Listing, counting and bulk deletion should accept an optional user filter that behaves like the existing job filter. This matters because screens and permissions need to go from a logged-in user to that user's staff record.

Right now Staff has an optional JobId, and the navigation query in EfCoreStaffRepositoryBase left-joins Job to build StaffWithNavigationProperties. Nothing ties a staff row to an AppUser. The list, count and delete methods filter on filterText, name and jobId, and treat an empty string or Guid.Empty as "no filter". Other modules already follow a pattern for optional foreign keys: a nullable Guid on the entity, a left join in the navigation query, and a matching optional filter parameter. Referral's appUserId and Approver's approverId work this way.

I follow that pattern rather than adding a collection or a separate link table. I add a nullable AppUserId to Staff. I add a second left join against the AppUsers set and populate an AppUser property on StaffWithNavigationProperties. The join has to be a left join, so staff without a user still come back. I thread an appUserId parameter through GetListWithNavigationPropertiesAsync, GetListAsync, GetCountAsync and DeleteAllAsync. Guid.Empty should mean "ignore", the same as jobId. The column also needs a migration. The StaffWithNavigationProperties class probably needs the new property, and the Staff DTOs and app service inputs probably need a look so the filter can be reached from above.

Several edge cases matter. A staff row whose AppUserId points at no existing user should still appear, with a null AppUser. DeleteAllAsync combines its filters with AND, and with no filter at all it deletes every staff row. That is what the test name says: it deletes what the filter matches, and every staff when called without one. So passing both name and appUserId must still leave Ann, who matches neither, in place.

For tests, the delete test should link Bob to a new AppUser and call DeleteAllAsync with name "Bob" and that user's id, then check that only Ann survives. The filter test should link Ann to a user and assert that a single row comes back from the list, and a count of 1, when filtering by that user. The all-empty count should pass appUserId as Guid.Empty and still return 2, which proves the empty Guid is ignored. Both tests need the Users namespace imported.